The save-and-load round-trip test only creates the reading profile after the file has been saved. So it never checks that a profile created earlier, before the data exists, still picks up what was saved once Load is called. The test should cover that case too.

Right now EntriesReadBackAfterSaveAndLoad builds the writer, writes a bool, int, double and strings, calls Save, and only then builds a second XMLNetProfile on the same "profile.xml" and "mach_plugin" to call Load and read the values back. With that order, the test passes even if the class snapshots the file when it is constructed instead of in Load. It can, however, catch a constructor that creates or rewrites the file in a way that clobbers an earlier save. What the true argument does at construction is unclear and still needs a look.

The simplest fix is to create read right after profile, before any writes, and leave the writes, Save, Load and the asserts as they are. The test then checks that Load reads what is on disk at the time it is called. It also checks that two live instances pointing at one file do not interfere with each other's save. I do not add a separate test, since the same round-trip assertions cover this. No production code changes.